When a package list view model is given a different field through SetData, its item view models stay bound to the previous field's packages, so the screen keeps showing stale products. A segment column given another segment shows the old segment's packages. After rebinding, the items should match the new field's packages that hold a product, with missing items created and extra ones dropped.

Today the constructor walks Value once and creates an item view model, via CreateNewPackageFieldViewModel, for each package whose value holds an object. Nothing else touches _itemViewModels. The inherited SetData rebinds the field itself, but the items keep their old packages. The segment view model calls this inner list's SetData first and then takes its ItemViewModels collection again, so the same staleness shows up there.

I'll override SetData. It calls base first, then filters Value with the constructor's rule, keeping packages whose Value.Object is not null. Matching by position, I call SetData on each existing item, append new items for any extra packages, and remove the surplus from the tail with RemoveAt(packages.Count). I'd rather reuse items than clear and rebuild. The segment view model rebuilt its items through its own factory, and reusing them keeps those instances, while appended items come from this class's factory. I'll note that in the segment view model's comments, and I'll adjust the constructor comment, which says items are built only once. Null-object packages are skipped, so positions follow the filtered list. A test should start a segment column empty, give it a segment holding one module package, and check that the single item's Data is that exact package.